The event-record action code reads poorly. One local variable is named `var`, which is a C# contextual keyword. A type check uses a pointless `is TurnStartEventDefine _` discard. I want these cleaned up so the helpers are easier to follow, with no change in behaviour.

The record variable getter stores the result of `record.getVar(varName)` in a local called `var`. That compiles, but it is confusing next to `var card` and `var snapshot` a few lines below. I'll rename it to `value`. The behaviour stays the same: a CardState is still snapshotted and rolled back to its `stateIndex` through `revertChanges`, and anything else is returned as is. The turn-counting loop checks `def is TurnStartEventDefine _`. The discard binds nothing, so a plain type pattern means the same thing and reads better.

This is part of a wider naming cleanup in related action files. There, ambiguous locals get descriptive names, a misnamed getter is renamed, and loop-state magic numbers are replaced. Within this file I only rename the local and simplify the type check. I leave the comments and logic alone. A test should confirm that a CardState variable still comes back as a reverted snapshot, not the live card. It should also confirm that turn counts from turn-start records are unchanged.